The SolarPad wrapper and its nested Bright iterator class do not build. Their members, such as Produce, Update, MixUpdate, the constructor, MoveNext, the Current getters, Reset, Dispose, and the iterator's state, current, this and loop-counter fields, all refer to native method and field handles that neither class declares. The same gap shows up in sibling wrappers like SunChomper, SunMine and TowerProducer. I want SolarPad and its iterator to compile again, with each handle resolved once per class and then reused, so that calls from managed code reach the right native methods and fields.

Each wrapper method in SolarPad is a thin unsafe shim. Produce, Update, ProducerUpdate, Bright, MixUpdate, DieEventMustExecute and the constructor each pass a per-method handle into the native invoke. The nested _Bright_d__3 class does the same for MoveNext, both Current getters, Reset, Dispose and its Int32 constructor. Its field accessors also use per-field handles for <>1__state, <>2__current, <>4__this and <i>5__2. The names those members use, for example NativeMethodInfoPtr_Produce_Private_Void_0 and NativeFieldInfoPtr___1__state, are probably assigned in a static constructor, but nothing declares them. That missing storage is why the file fails to compile.

I plan to declare each one as a private static readonly IntPtr at the top of its owning class. Static fits because a handle belongs to the native class, not to any single instance. Readonly fits because the static constructor is the only place that should write them. Other wrappers already follow this pattern: DragonPot's static constructor says it resolves every field and method handle once, before any member can run. I'm not resolving handles lazily inside each call. That would repeat the lookup on every invocation and break from the sibling wrappers.

The nested iterator needs its own full set, declared inside _Bright_d__3 and not in SolarPad. Its handles are looked up against its own class pointer. Constructor handles exist at both levels, a Void one in SolarPad and a Void/Int32 one in the iterator, and keeping them scoped per class prevents any clash. Each declared name must match its use exactly, including the odd triple underscores and the Private_Virtual_Final_New suffixes, or the error just moves somewhere else. I still need to check that the static constructors assign every declared field, so that none stays at zero.

For tests, the first bar is that the file compiles. Beyond that, a test should confirm that after type initialisation every handle in SolarPad and _Bright_d__3 is non-zero. It should also confirm that calling Produce and stepping the Bright iterator with MoveNext and Current reach the native side without faulting. The same checks apply to the other wrappers that get matching declarations.